The border/fill entry class used by the HWP savers has an unreadable name, ztrZ. It shows up in field types, constructor parameters and list declarations across several exporters, which makes the code hard to follow. It should get a name that says it is one HWP border/fill entry, and every use should follow.

In this class, binItemList is declared and initialised as OZList<ztrZ>. Alongside it sit clearly named lists such as OZList<HwpParaShape>. The class behind ztrZ holds one BORDERFILLLIST entry: border widths, colours and line types, the fill colour, the diagonal, and an image BinItem that defaults to -1. Its name tells a reader none of this. I am renaming the class itself rather than adding a using alias in each file. HwpmlPageWriter already aliases it as HBORDERFILLINFO, and more aliases would only scatter the confusion further.

The rename has no effect on behaviour. The constructors keep their parameter lists, so every call site keeps its arguments. Everything that names the type has to change in the same step: this field and its initialiser, the fields and constructor parameters in HwpmlPageWriter, zquZ, CViewerHwpExporter, WordMLPageWriter and zLrZ, the HBORDERFILLINFO alias, and the `new` expressions. The list is passed from exporter to page writer, so a single missed spot stops the build. A clean compile plus the existing HWP export output, compared byte for byte, is what a test should confirm.